Several types in the PostgreSQL time-series code are written with full namespace prefixes, for example the `TimeSeriesDataContainers` property on `PostgreSqlTimeSeriesContext`. This clutters declarations and is inconsistent with the sibling properties. The code should use short type names and keep behaviour unchanged.

On `PostgreSqlTimeSeriesContext`, the read-only `TimeSeriesDataContainers` property spells out `Microsoft.EntityFrameworkCore.DbSet<Lordetro.Em2s.TimeSeries.PostgreSql.Models.PostgreSqlTimeSeriesDataContainer>`. Its body already calls `Set<PostgreSqlTimeSeriesDataContainer>()` with the short name, and the neighbouring sets such as `TimeSeriesDataSampleBinaries` use plain `DbSet<...>`. So the short names probably already resolve through existing usings in this file. That makes this a pure readability cleanup. The property stays virtual and expression-bodied, so every access still returns the context's set. I am not turning it into a `{ get; set; }` auto-property like its siblings, because the doc comment explains why it has no setter.

The same cleanup is wanted across the project. Elsewhere, fully qualified `TimeSeriesInstance`, `EntityEntry`, `ITimeSeries`, `Dapper.DynamicParameters` and `RallavikSystems.Em2s.ValidationHelper` become short names, with `using` directives added where a namespace is not yet imported. Two things still need a look in each file: that no name becomes ambiguous, for example with a local `TimeSeriesInstance` type, and that `DynamicParameters` resolves without adding a using. A clean build plus the existing repository tests are enough to pin down that nothing changes at runtime.